Several boolean query methods on the game controller store their result in a local named `doesContain`. That name fits none of them. `GetPowerSpeed`, `IsLandInPlay` and `DoesSpiritOwnPresence` each answer a different question. The name makes the code misleading and harder to maintain. Each local should say what it holds, and behaviour must stay exactly the same.

All three methods work the same way today. Each sets a local to a default: `power.Power.Speed` for speed, `!land.IsOcean` for whether a land is in play, and whether `spirit == presence.OwnerSpiritController` for presence ownership. Each then calls an Ask method that returns a nullable bool, and if that answer is non-null it replaces the default. The local is always called `doesContain`, probably copied from a containment check. That hides what the value means, for example that true means fast in `GetPowerSpeed`. I'll rename the locals to `isFast`, `isInPlay` and `ownsPresence`.

I considered folding each method into `question ?? default`. I'm not doing that, because the goal is only readable names and the current shape matches the sibling methods. Sibling files get the same treatment: vague names like `stuff`, `nodes2`, `p` and `coroutine2` become descriptive ones. Public signatures and the null-override logic stay exactly the same. Tests need no new assertions. The existing coverage of ocean lands being out of play by default, of overrides in either direction, and of ownership overrides only needs to keep passing.